The ToolBar attribute's ordering argument is written differently from place to place. This file uses `order:` and another module uses `Idx:`. Every usage should name the ordering argument the same way, matching the attribute's current constructor, so the modules compile and toolbar items keep their positions.

In this file, FoundAdvToolBar and its SelectFoundAdvFile property both pass their toolbar position as `order: 1000` to the ToolBar attribute. Elsewhere, the testCommand in the FoundCustom module passes `Idx: 1000`. A named argument in C# must match the constructor's parameter name exactly. If the ToolBarAttribute parameter is now called `ODR`, probably in a file I still need to open, then both `order:` and `Idx:` fail to compile. The fix is to rename the argument to `ODR:` at each call site and keep the value at 1000. The other arguments, such as Operations.Search or Operations.None, DisplayName and EditWidth, stay as they are. Because the value does not change, toolbar ordering does not change either.

I could add an overload or keep an alias parameter for the old names. That would leave three spellings for one concept, so renaming the callers is cleaner. I still need to search the whole project for any other `order:` or `Idx:` usages of ToolBar. A full build is the real check here, and a quick look that item order in the toolbar is unchanged covers the rest.